In the logic view model for the Encs3mV2 device, the logic parameters that are loaded, wired and saved are held in one-letter locals. The same code uses `p` for a logic/timer parameter in some methods and for a plain input ParameterAddress in others, and uses `o` for the same kind of logic parameter elsewhere. Reading the load, wiring, save and validation paths side by side is confusing because of this. I want descriptive, consistent names, including the comment that refers to the variable, with no change in behaviour.

The view model reads logic function blocks from d.ParametersLogicDI. Each one is cast to SumInternalDeviceParameterAddressTs, and depending on Type it becomes an OR/AND/XOR-style LogicViewItem or a timer item. A second pass over ParameterTS then rebuilds the connections from ListInputParameters. On save, the loop goes the other way, writing ListInputParameters and InversionResult back onto device.ParametersLogicDI[i]. Two validation helpers look up the input ParameterAddress by FullName and compare its ParameterType.

The issue is naming, not logic. In the load and save loops `p` is the cast SumInternalDeviceParameterAddressTs. In the wiring loop the same kind of object is called `o`. In the validation helpers `p` is a different type altogether, an input ParameterAddress taken from ListInternalParametesDI. A reader moving between these methods cannot rely on the letter to know what they hold. The comment near the constructor also mentions `TimerTypes[p.DelayType]`, and that now points at a name that means different things in different places.

My plan is to give every cast to SumInternalDeviceParameterAddressTs one name, logicParameter, in the load, wiring and save loops. The ParameterAddress found by FullName in the two validation checks becomes inputParameter, which fits what it is: the source input of a connection. I considered renaming the loop variable `par` as well, or folding the cast into the foreach. That would widen the change and, in the wiring pass, it would touch the reference comparison `x.Parameter == logicParameter` inside the lambda. Keeping `par` and only renaming the typed local keeps this a pure rename. I also update the constructor comment so it names logicParameter.DelayType and matches the code again.

The risks are shadowing and capture. Each logicParameter sits inside its own loop body, so the three declarations do not collide. The lambda in the wiring pass captures the per-iteration local, and it did the same before, so the identity comparison with funItems entries still picks up the mapping for the current parameter. inputParameter lives in separate `if` blocks in two methods, so it cannot clash either. Nothing else about the behaviour moves. TimerTypes is still indexed directly by DelayType, IndexOf still gives num, and the FirstOrDefault lookups are still dereferenced without a null check. This rename neither fixes nor changes those.

No other file needs to change, because these are all locals. I still need to search the file for any remaining `p.` or `o.` references inside those scopes that I might miss. The compiler will catch any that remain, since the old names will no longer exist.

For tests, a round trip should hold: load a device with logical OR/XOR blocks and a timer, including a DelayType of 4 when TimerRelease is supported, then save it and compare ListInputParameters, IsInverse and InversionResult with what went in. A test on the validation helpers should confirm they still return false for mismatched ParameterType and for a TsOprosa source input. Since this is a rename, those results should be the same before and after.